Importing Microsoft Access reports through the ActiveReports wizard has three problems. Access control names that contain spaces or periods are passed straight to the designer host as component names, and these are not valid component names, so the import breaks on such reports. The domain aggregate functions dstdev and dstdevp are converted to the plain standard deviation functions instead of their distinct counterparts, which silently changes report results. The temporary Access section objects are never released after their contents are copied. Access reports should import cleanly and faithfully, without holding on to those objects.

The wizard builds ActiveReports sections from wrapper objects that represent Access sections: detail, group headers and footers, page header and footer, and report header and footer. For each one it copies properties and then calls CopyControls or CopyDetail. After that copy the wrapper is no longer used, yet nothing calls Dispose on it. These wrappers probably hold onto Access/COM-side resources, so they stay alive until finalization. The fix is to call Dispose on each one right after its contents have been copied, inside the same branch that found the section. In the else branches there is no wrapper to dispose.

I dispose directly after the copy and do not wrap each case in a using block. The wrappers are obtained conditionally (null checks, IsThereSection checks) and are read across several property assignments, so placing the Dispose call at the end of each branch is the least intrusive change. The drawback is that an exception during CopyControls skips the Dispose. That matches how the surrounding code already handles failures, but it still needs a look later. One detail I must confirm is that CopyControls and CopyDetail copy values and do not keep references to the access section or its controls. If they did, disposing would leave dangling objects. Probably they only read properties into newly created components.

Second, the control copiers (CopyLabel, CopyLine, CopyPageBreak, CopyRectangle, CopyImage) pass accessLabel.Name and similar values directly to _designerHost.CreateComponent. Access allows names like "Text 12" or "Label.1", but the designer needs identifier-like names. I will strip spaces and periods from the name before creating the component. This handles the characters Access users most often put in names without adding a full sanitizer. Other characters such as hyphens or a leading digit are still possible. Stripping can also make two names collide, for example "A B" and "AB", and I need to check how CreateComponent behaves when a name is duplicated. The other copy paths that create components, such as text boxes, check boxes and subreports, probably have the same problem and should get the same treatment for consistency. I will check them and, if they are affected, use a small shared helper instead of repeating the Replace chain.

Third, the mapping from an Access aggregate name to SummaryFunc returns StdDev for "dstdev" and StdDevP for "dstdevp". The neighbouring entries already map "dcount" to DCount and "dsum" to DSum, so the d-prefixed StdDev cases are clearly meant to return DStdDev and DStdDevP. Returning the non-distinct variants quietly gives wrong totals, so this is a plain correction. I should confirm that DStdDev and DStdDevP exist in the SummaryFunc enum I am compiling against. The "dvar" case follows and is worth checking for the same mistake.

For tests, I want a converted Access report containing controls named with spaces and dots. The test should check that the conversion succeeds and that the resulting component names have those characters removed. A second test should check that the aggregate mapping returns DStdDev for "dstdev" and DStdDevP for "dstdevp", and that the plain "stdev" and "stdevp" mappings are unchanged.

For disposal, a test would need an access section wrapper that can be observed being disposed. It would confirm that every section type, including groups that have only a header or only a footer, is disposed once after conversion, and that the converted sections still contain their copied controls afterwards. That last check is what shows CopyControls does not depend on the wrapper remaining alive.